A file saved with WriteFile cannot be read back correctly by ReadFile. The blank line written after the pile list, and the short load lines that follow it, are taken as extra piles. The Y column dimension is also not where the reader expects it. Saving should produce the same layout that ReadFile reads, so that a saved pile cap loads again with the same piles, loads and column sizes.

ReadFile skips the five header lines and takes pile lines until the first line longer than 40 characters. WriteFile currently writes a blank line after the piles, then the three load lines as plain values with one space between them, such as "200 100 0 0". Those lines are all 40 characters or shorter, so the blank line and every load line end up parsed as piles. WriteFile also puts XColDimension and YColDimension on separate lines, which probably shifts the fields read after them. I'm keeping the reader as it is and making the writer follow the older layout, because files already saved in that layout must keep loading. The load lines get eight decimals with two spaces between values. Even four zeros then come to well over 40 characters, so the first load line always ends the pile list. The blank line goes. The two column dimensions share one line, separated by two spaces. The ReadFile comment that calls the blank line a pile should also go.

The test should pin down the exact lines written. It should then read the file back with clsSerialize and check the piles, WLiveLoad, BXDeadLoad, both column dimensions and EdgeDistance. I'll set YColDimension to 20 so that it differs from the X value of 18, which would expose a mix-up between the two.